The map tests cover the main map and its pins but say nothing about the address-search page that the menu's "Scegli un indirizzo" opens. Nothing guards the flow where a user types an address, gets a pin at the geocoded position, and taps the button to see the nearest emergency rooms (PS) for that place. Nothing checks that a blank address is refused either. Add end-to-end tests on the emulated handset that cover a successful search leading to the nearest-PS list, and a rejected empty search, so regressions in this user path are caught.

Today the test class in this file boots the handset with a granted location and checks that map pins open the right structure details page. The choose-position page is reachable through the shell route "//choosePositionView", but nothing drives it. That page has a SearchBar named AddressSearchBar and a NoPoiMap named Map, and its ChoosePositionViewModel exposes GoToPsButtonIsVisible. Without a test, breakage in geocoding, pin placement, the "Vai ai PS" button or the empty-input check would go unnoticed.

Both cases start the same way: reset the stub phone, grant location, place the device at Cagliari, boot, navigate to the page, set the text and fire the search. I'll put that in one private helper that returns the handset and the page. I press search through ISearchBarController.OnSearchButtonPressed inside handset.Do, not by calling the view model directly. That way the page's real event wiring gets exercised, the same way other tests here click buttons through IButtonController.SendClicked.

For the success case with "Corso Umberto Olbia" I want to pin down four things. The search bar text is replaced by the resolved address "Corso Umberto I, 07026 Olbia SS, Italia". There is exactly one pin, at (40.9236, 9.499). A visible button whose text contains "Vai ai PS" exists. Clicking it lands on StructureListView, and the store's first item is "PS Ospedale Giovanni Paolo II Olbia". That last check matters because the list must be sorted by the searched position, not the Cagliari device location. The expected values depend on the stub geocoder and seeded data, which I still need to confirm match. I pick the button by IsVisible and text, not by name, because a hidden copy may sit in the visual tree.

For the edge case, a single space should count as empty. The handset should show the alert "Inserisci un indirizzo valido.", I answer "OK", and GoToPsButtonIsVisible must stay false. The new usings for the Maps view models and List view pages are needed for these types. No production code should need to change unless these tests expose a gap.